In the muhurat panel I can type a name, save a muhurat under it, and load one back, but I cannot start a fresh one. After loading or editing a muhurat, the only way back to a clean state is to restart the application or clear every field by hand. Then I risk pressing Save over the muhurat I just loaded. I want a "New" button beside Save and Load that clears the form back to its starting state, so I can begin a new muhurat without touching the saved ones.

The group box at the top of the form holds kpmSaveMuhurat, the kpmMuhuratName text box and kpmLoadMuhurat. That gives a save/load pair and no way to reset. The starting state is set up once in InitApplicationData. It selects the first event in kpmEventName and index 0 in kpmLatDir, kpmLongDir, kpmTzUT and kpmOptionsChartStyle, sets subStart to -1, and calls UpdateMuhuratChartAnalysis. Nothing lets the user get back to that state later.

I will add a third button, kpmNewMuhurat, to groupBox1 with the text "New". I place it at (113, 68), size 49 by 39, with TabIndex 66, and wire its Click to kpmNewMuhurat_Click. I still need to check that spot against where the Save and Load buttons and the name box actually sit, and that it fits inside the box's 274 by 125 size. I chose a button beside Save and Load, rather than a menu item or a special meaning for Load with an empty name. That keeps all three actions in one place and makes "New" obvious. The designer part is only the field declaration, the construction, the Controls.Add and the property block.

The handler lives in the form's other partial file. It should put the form back into the same state InitApplicationData leaves it in. Probably the cleanest way is to move the field resets out into a shared method, rather than copying them, so the two cannot drift apart. The handler must also clear kpmMuhuratName, so the next Save does not overwrite the muhurat that was just loaded. It should rerun the analysis, so the chart does not keep showing old results. A test should pin down that after load, then New, then Save with a new name, the original saved muhurat is unchanged. It should also check that the selections go back to index 0 and the name box is empty.